The game scene has no way for a player to share a snapshot of their play. I want a Share button in the bottom menu that captures a picture and shows it in a preview panel before it is shared. Sharing a moment helps players show off their results.

This code builds the game scene's UI procedurally. It creates the menu panels (center menu, block, ticket info), a Pause button wired to onClickGamePauseMenu on the scene, and score and "tap to start" text. Nothing in the scene lets a player capture or share a snapshot. I'm adding a "btn share" Button under menu.panelBottomMenu, routed through the same Button helper to a scene handler named onClickShareSnapshot. Alongside it goes a "snapshot" node under ui that carries an Animator, a UIMCSMessageBox and the Lanlara.Util.BRANELORSnapshot component.

I wire the snapshot's fields right here rather than leaving them to the component itself. That keeps this builder consistent, since it already assigns references like panelCenterMenu directly. The fields are animator (the node's own Animator), animatedPanel (a "snapshot view" Panel), and textureSnapshot (a UITexture on a "picture" child). I still need to confirm that the scene script defines onClickShareSnapshot and that BRANELORSnapshot exposes those public fields. A test should check that the built scene has the share button targeting that handler and that all three snapshot references are non-null.